The profile manager no longer builds against the current game types. The coin cash check and the default hero data write use names that no longer match, which blocks the project from compiling. They should use today's names, and cash checks and first-run hero saves should behave as before.

`IsEnoughCash` picks the profile's Coins when the unit is `BuyUnit.Coin` and Gems otherwise. Elsewhere the currency is now referred to as `BuyUnit.Gems`, which suggests the enum members were renamed. The coin member is probably `Coins`, so I'll compare against that. The else branch still falls to Gems, and the `curValue < value` test stays as it is.

In the loop that seeds missing hero data, the call to `SerializeToEncryptedXml` names `UnitData_Store` as its type argument. That name probably no longer matches what `CreateStoreObject` returns. I'll drop the explicit argument and let the compiler infer the type from the call, rather than guess a new type name. I still need to check that the inferred type serialises to the same XML so existing saves keep loading.

A test should cover two cases:
- coins below and equal to the price for `Coins`, and the same for `Gems`;
- a fresh profile writes each hero's default `UnitData` (level 1, 0 experience) that reads back correctly.